When the player leaves the credits screen, the credits content built during the call-in is never removed. The scene asks for the credits' cleanup to run when the call-out ends, but that request is dropped, so stale credits can linger or pile up on later visits. Leaving a screen should run whatever end-of-call-out action the scene set, and then move to the next screen as it does today.

Today Hide in CopatoonScreen either calls CallOutFinished directly, when there is no call-out, or sets CallOut.eventReceiver to the screen's own object and overwrites CallOut.callWhenFinished with "CallOutFinished" before sending OnClick. CallOutFinished deactivates the object and tells UIController.Instance.ScreenCallOutEnded. Because the field is overwritten, any callback the scene set up on the call-out is lost. The credits screen is being wired to name "RemoveCredits" there, paired with "PopulateCredits" on the call-in, so without a fix that removal would never run.

I keep CallOutFinished as the single end handler, since the screen still has to switch off and notify UIController. I'll remember the scene's callback in a private field before overwriting it, and in CallOutFinished send it via SendMessage on the screen before deactivating, while the object is still active. A second Hide would find the field already set to "CallOutFinished", so I only record the value when it differs from that; otherwise the stored name would become "CallOutFinished" and the handler would call itself. An empty or null name sends nothing. A test should pin down that the credits content is gone after Back and that repeated visits don't stack entries.